When provisioning a scope's first key, the lifecycle record and its first history entry are written separately. If the history write fails, an Active lifecycle record stays behind with no history. Provisioning should store both records or neither, so a failed provision never leaves an Active key without its transition history.

In MongoBoundaryStore's provisioning path, the material document goes in first, which the comment credits with never leaving an Active lifecycle record without key material. After that, the lifecycle record and its history entry 1 are two independent inserts. If the history insert throws, for example on a duplicate _id, the lifecycle record is already committed and stays Active with no history. I plan to keep the material insert outside, since unusable orphan material is tolerated. The lifecycle and history inserts will share one session transaction. On MongoException, TimeoutException or OperationCanceledException I call AbortUncommittedAsync with CancellationToken.None, so a cancelled caller still gets the abort, then rethrow. Commit happens only after both inserts succeed. Reordering the inserts would only move the orphan to the other collection, which is why I want a transaction.

For the test, I seed pkb_transition_history with the _id that history entry 1 will use. That is the LifecycleId for the v1 key id, plus ScopeFieldSeparator and "1". Provisioning should then be denied, and pkb_kek_lifecycle should stay empty. Transactions probably need a replica set, so the test servers' Mongo setup still needs a look.